The art shop window still drives the old paper menu, while the building windows now share the scroll menu. Until it is moved over, the shop's title, back button and navigation disagree with the other windows and may not build at all. It should use the shared menu.

GUIArtshopWindow talks to PaperMenu.instance in two places. RefreshLabels sets the title key to "gui_artshop_title", localizes it, and formats it with cityLevel, which is fixed at 1. Show calls the menu's Show with no prev/next handlers and Hide as the close action. The hero window is moving from PaperMenu to ScrollMenu in the same way, so the art shop has to follow. Otherwise it probably breaks once PaperMenu goes, or it opens a different menu from the windows around it.

I keep this a like-for-like swap to ScrollMenu.instance with the same arguments, to match the hero window. The new lab window reaches the menu through GUIManager.scrollMenu. That accessor might suit here too, but it is a separate choice, so I leave it for now. The title still has to Localize before string.Format, because localizing restores the template. A test should check that the title reads with level 1 and that closing the menu hides the shop.